Names in the component library are unclear in places. In STSignaturePad, the injected JS runtime is called jsService, which hides what it actually is. The goal is descriptive, conventional names across components so the code is easier to read and maintain, with no change in behavior.

STSignaturePad injects an IJSRuntime into a private property named jsService. It uses it in two places: on first render it calls signature.setSignature with the canvas reference and stores the returned string in noSignature, and in ClearSignature it calls signature.clearSignature. The name suggests a custom service wrapper, but the property is the plain Blazor runtime, so I am renaming it jsRuntime to match its type and the usual Blazor convention. This is part of a broader naming cleanup in the library, such as sTTabPage becoming tabPage, the flag local in ConvertToDictionary, and the cachetoint locals.

The property is private, so nothing outside the class can reference it. The only other places to update are the two call sites inside the component. The [Inject] attribute resolves the service by type, not by name, so injection keeps working. The JS function names, their arguments and the noSignature assignment all stay as they are. No new test is needed. The existing rendering behavior should still hold, and a compile is enough to catch any reference I miss.